When a new version is found, users are never shown the update dialog. When they do update, the updater process gets malformed, unbalanced quoting around the update package path and the application path, so paths with spaces break. The method also ends by reporting true when it should report false.

Right now, when `apiUpdateModel` reports a newer version, `OnNewUpdateAvailable` gets an `UpdateInfo` with `ShowDialog = false`, so the prompt stays hidden. I set it to true so the user actually sees it. In the launch path, after stopping `CommunicationServiceManager`, the arguments string starts with a bare space, then `updateFullPath`, then a quote, then `_appFullPath` and a closing quote. Each path ends up with only a trailing quote. I'll build it so each path is fully enclosed, giving `"updateFullPath" "_appFullPath" `. The updater on the other side probably splits on quoted tokens, so the trailing space should be harmless, but its argument parsing still needs a look.

The final fallthrough return goes from true to false. I need to check what callers do with that value. The return after the process block probably shouldn't signal success when nothing was launched. A test should pin down the exact arguments string for paths containing spaces, the dialog flag, and the false result on fallthrough.